The HTTP dispatcher in PokerCommon.Net is hard to read and review because its locals carry meaningless names such as array, array2, array3, num, flag, flag2, text2, text3 and content2. Anyone tracing a request or a failed response has to work out which buffer is plaintext and which is encrypted, or which flag means "failed" and which means "resend". I want these locals to have names that say what they hold, consistent with the naming used in the related networking classes. Behaviour must not change at all: the same bytes sent, the same return values, the same log text.

Today both SendMsg overloads serialize through XConvert.ToByte, optionally pass the plaintext to m_logicDataPack.Pack, encrypt it with m_aesDec, wrap it with m_httpDataPack.Pack and return the encrypted length. The buffers are called array, array2 and array3, so you cannot tell at a glance that the return value is the ciphertext length rather than the body length. The list overload also sums lengths into num before copying everything into one buffer. I want bodyBytes, firstBytes, totalLength, allBytes and encryptedBytes so the data flow reads directly.

The response loop is where naming hurts most. flag marks a request that errored or timed out, and flag2 holds NeedReSend(). Both feed the retry decision and the failure log line. I'll call them isFailed and needReSend. The empty-data and invalid-data branches each build a log string, a SocketDetailInfo and a SocketStatusInfo under suffixed names (text2, content2, info2, text3, and so on), and the baseErrorInfo branch uses content4 and info4. The response buffer is array, and it is reassigned with its decrypted form. It becomes responseBytes and keeps that reassignment. The timer check becomes nowMs, since Ticks / 10000 is milliseconds. InvokeReSend's literal 5 goes into delaySeconds. The DES helpers' byte buffers become cipherBytes.

I'm not extracting a helper for the three near-identical error-logging blocks, even though the repetition invites one. That would be a structural change with its own risk. This pass is meant to be reviewable as "names only". Dropping the numeric suffixes and reusing text, ipStr_Error, content and info in sibling blocks is the lighter option and reads naturally.

That reuse needs care because of C#'s scoping rule. A local may not share a name with one in an enclosing scope, though sibling blocks are fine. The empty-data, invalid-data and baseErrorInfo branches are siblings inside the loop body, and text in the failure branch sits in its own else block. So reusing text, content, info and ipStr_Error there should compile, but I still need to confirm nothing with those names is declared at the loop-body or method level. GetHttpDnsIp is the case that forces a different choice. It already declares content at method scope for the later "url|ip" string. The log accumulator currently called content2 therefore cannot simply become content. I'll name it logText, which matches the name I'm using for log strings in the sibling networking classes. Likewise nowMs matches the millisecond-timestamp naming used elsewhere.

Every string literal and every concatenation order must stay exactly as it is. The failure log embeds the resend flag's value, so only the variable reference changes, not the output. The same holds for the Chinese labels, the netErrorCode values 7 and 8, the byte.MaxValue check on the first decrypted byte, and the invalid-data check, which still fires when the unpacked length is less than or equal to zero. Other classes in the same area get matching renames so the vocabulary lines up across the networking code. Those are separate edits and need the same compile check.

Verification is mostly that it builds cleanly, which catches any scope collision. Beyond that, a test should pin down that both SendMsg overloads still return the encrypted length and still enqueue a request with identical packed data. A failed request should still produce byte-identical log text, including the needReSend value. An empty response should yield a socketError with netErrorCode=7, and an invalid one netErrorCode=8. A first decrypted byte of 0xFF should still route to baseErrorInfo rather than m_queMsg.